Ladder blocks such as the one with operands A and B and an optional "( n=… )" table size leak GDI objects while drawing. Each paint builds new fonts and brushes for every measure and draw call and never releases them. The breakpoint-marker pen and the outline pen are not released either. On a large diagram, or in online mode where blocks redraw all the time, handle use keeps climbing until painting slows or fails. Drawing should release every GDI object it makes, and the blocks should look exactly the same as they do now.

The block's draw method is a long run of MeasureString and DrawString calls. Every one of them creates a new Font("MS Sans Serif", (float)text_height) on the spot. The DrawString calls also create a new SolidBrush, either Color.Black or CommonConstants.ColorOperandVale for the live values above the operands. None of these are disposed. That covers the mnemonic, the table size line, both operands, both tag names and both values, so one paint makes about two dozen fonts and brushes and leaves them for the finalizer. In the breakpoint region the yellow and red brushes are already disposed, but pTempPen is not. TmrPen, the outline pen chosen per mode, is never released either.

The cause is the pattern itself, not any single call. I will build one Font and two brushes, black and the value colour, once per draw, and pass them to every call. They get disposed at the end together with TmrPen. pTempPen gets disposed next to dbrY and dbrR, where the other breakpoint objects are already cleaned up. The same face, size and colours are used everywhere, so the output does not change. The font still has to be created after text_height reaches its final value. That is probably the case at the point just before TmrPen is declared, but I will confirm it. Sibling blocks have the same problem (COPY-BLK, the data-processing block, the CALL/SUBR/WDT family), and I am fixing them the same way so the code stays consistent.

The code suggests two other ways to do this. One is to wrap the whole body in using blocks. That would re-indent a method hundreds of lines long, with nested regions and mode branches, and make the real change hard to read. The method already releases dbrY and dbrR with explicit Dispose calls, so I keep that style. The other is to cache the font and brushes on the object. That would need invalidation whenever text_height changes with scale or resolution, and the objects would live as long as the shape does, so per-draw ownership is simpler. The trade-off with explicit calls is that an exception in the middle of drawing skips the cleanup. I accept that, as the existing breakpoint code already does.

There are edge cases. Any early return between creating the resources and the final dispose would leak them again, so I need to check the body for return statements. TmrPen starts as null, and two of the sibling blocks carry comments saying their pen can stay null in unlisted modes. Before I dispose TmrPen unconditionally, I need to confirm that every draw mode this block supports assigns it, or the dispose would throw. The StringFormat instances are recreated several times and are outside the scope of this fix.

Value text for constant operands is set to an empty string. It still goes through the shared value brush, which is fine. Whether the value rows are drawn depends on the mode and on data-monitor lookups, but that only changes how often the shared objects are used, not whether they exist. They are always created and always released.

A test should draw the block many times in each mode and check that the process GDI handle count stays flat. It should compare rendered output before and after for blocks with and without the table size, with address and constant operands, and with breakpoints set. That pins down that nothing moved and no colours changed. It should also exercise every draw mode, to show that the final pen dispose never meets a null.